When a spreadsheet is imported, the data in its very last row is silently lost: that record never reaches the output, and a wider last row does not count toward the column width. Every row up to and including the final one should be read, so no record goes missing.

Both loops here treat `xlWorksheet.LastRowNum` as a count. In NPOI it is the zero-based index of the last row. The width scan runs `i < LastRowNum`, so a final row with more cells than row 0 never raises `colCount`. The reading loop runs `i < rowCount`, and `rowCount` is probably taken from `LastRowNum` too, so the last data row is dropped. That needs a check before I settle on this. I make both bounds inclusive rather than adding one to `rowCount`. That way the "Wczytano: i/rowCount" status keeps its meaning, and the progress value reaches the last row index only when that index is a multiple of 50.

Going inclusive puts the last index in reach, so `GetRow` may return null there. The width scan already guards against that, but the reading loop's handling of null rows still needs a look. A test should use a sheet whose only matching record sits in the last row, perhaps with extra cells, and assert that this record appears in the generated workbook. The test helper that reads every row of a sheet up to and including `LastRowNum` makes that check easy.